Responses from the version and upgrade endpoints in this API controller come out wrong. The Content-Length header undercounts whenever the text holds non-ASCII characters such as Chinese, so clients cut off the body. The forced offline-upgrade action also returns null after an exception. These endpoints should always return a complete, valid HTTP response.

Two places build a StringContent from a string (versionText and data), set the type to text/html, and then set ContentLength to the string's Length. Length counts UTF-16 characters, not bytes. StringContent encodes as UTF-8 by default, so every Chinese character becomes three bytes and the declared length comes out too short. I'll compute the length with Encoding.UTF8.GetByteCount on the same string, which matches what StringContent actually writes. I could drop the explicit header and let the content compute it, but keeping the assignment with the right value changes the least. I need to confirm the Encoding namespace is imported.

Separately, the forced-upgrade method logs the exception with LogUtil.Error("线下强制升级error") and then returns null. Returning null from an HttpResponseMessage action isn't a proper response, so I'll return this.Request.CreateResponse() instead. A test should check that Content-Length equals the UTF-8 byte count for non-ASCII text, and that the failing upgrade path still yields a response object.